When the first menu scene opens, the character turntable stays empty until something calls LoadNextModel. Screens such as character prep read CurrentVisibleCharacter from their own Start, so they get nothing. The turntable should show the player's current character by default.

Today CharacterTurntableController only loads a model when a caller passes a definition id to LoadNextModel. Nothing shows the player's own character when the turntable is created, so currentCharacter stays null. Screens that read CurrentVisibleCharacter from their Start then find no character. I want the turntable to fill itself in. I'll add a coroutine Start that waits on UserProfileManager's WaitForUserProfile, because the profile may not be ready yet. It then loads the profile's CurrentCharacter.DefinitionId, but only if currentCharacter is still null. That way a screen that asked for a different character while we waited keeps its choice. The transition into the first menu scene probably waits for the load, so readers see the character in time. That ordering still needs checking.

A test should build a turntable with its three PrefabProxy fields and no caller. It should wait until the character proxy has a prefab, then assert that CurrentVisibleCharacter.CharacterId equals the profile's current character definition id.